After a successful login, the "tl_loginuser" cookie holds the account name and login ID as plain, readable JSON. Anyone can read or edit it, and the order, log, summary and recharge lookups trust whatever ID it contains. The cookie should instead be encoded with the site's configured signing key. Every place that reads it should decode it the same way, so the user ID comes only from a value the server produced.

Right now the login method builds a logins object from mc.mAccount and mc.ID, serialises it with XY.JToJson and writes it straight into "tl_loginuser" with a lifetime of 1. Each reader calls XY.Cookie("tl_loginuser"), hands the raw string to XY.JToObject<logins> (or cUser.logins), and uses the resulting ID if the object is not null, falling back to 0 otherwise. This covers the three merchant lookups here, GetOrder and its filtered variant, and GetLog, GetSumData, chongzhi and chongzhu. To fix it, I wrap the write in XY.Encrypt3DES and every read in XY.Decrypt3DES, both keyed by app.Setting("sys_sign_key"). I keep this inline rather than adding a shared helper. That matches how each method already reads the cookie and keeps the change narrow, though a helper would be worth considering later because the write and all the reads must use the same key.

Several edge cases need a look. Cookies issued before this change are plain JSON, and a missing cookie is empty. I need to check how Decrypt3DES handles both, and a missing sys_sign_key setting too. Ideally it returns something that makes JToObject yield null, so the ID stays 0 and the user simply logs in again, instead of throwing. Any page or script elsewhere that parses this cookie directly also has to change. A test should round-trip a login and confirm the readers recover the same LoginID. It should also confirm that a plain or altered cookie value gives an ID of 0.